On the page for editing cabinet groups (EditarGruposGab.aspx), the grid shows Edit and Delete links, but neither one changes the database. Clicking Update after editing a row does nothing. Clicking Delete does not remove the row from GrupoGabinete. The page suggests that group–cabinet assignments can be maintained here, so administrators expect their changes to be saved.

Editing a row should write both the new IdGrupo and the new IdGabinete, including a change to either key. Deleting should remove that exact row. Rows where a key is NULL need to work too.

Right now gridEditarGruposGab sets ShowEditButton and ShowDeleteButton, so it raises RowEditing and RowDeleting. SqlDataSource1, though, only has a SelectCommand that reads IdGrupo and IdGabinete from GrupoGabinete. It has no UpdateCommand and no DeleteCommand, so an Update or Delete reaching the data source has nothing to execute. The grid also has no DataKeyNames, which means no original key values exist to identify the row being changed. I also need to fix the generated comments on the edit and delete buttons, which currently say no command exists.

The table has only the two columns, and both of them identify the row. So I set DataKeyNames to IdGrupo and IdGabinete and set OldValuesParameterFormatString to "original_{0}". I give the data source an UPDATE that sets both columns from the new values and a DELETE, both using WHERE clauses on @original_IdGrupo and @original_IdGabinete. Each comparison also accepts the case where both the column and the parameter are NULL. Otherwise a row with a NULL key would never match, because NULL = NULL is not true in SQL.

Marking the columns as keys causes a problem. The GridView we run on leaves DataKey columns out of NewValues, so the UPDATE would be missing @IdGrupo and @IdGabinete, or would just write back the old values. I don't want to drop DataKeyNames, because the original_ parameters depend on it. Instead I wire a RowUpdating handler, gridEditarGruposGab_RowUpdating, to the shared Grillas.IncluirClaves helper. That helper re-extracts every column's value from the edited cell into NewValues and converts empty strings to null. The three grids on AdminCrearGabinetes use the same helper, so the fix stays in one place and does not live in separate page code.

Edge cases to cover: changing a key column itself, which the WHERE on original values handles; a blank key cell, which must be stored as NULL and not as an empty string; and deleting a row whose key is NULL. A test should edit a GrupoGabinete row through the grid's own Edit and Update links, change both columns, and check that the table holds the new pair. It should also delete one specific row and check that only that row is gone. This should probably follow the same pattern as the new EditarBorrarTests cases for the other pages.